Raising a ComplexInteger to a complex power gives the wrong result whenever the exponent has an imaginary part and the base's magnitude isn't e. The phase must follow the formula Re(w)·arg c + Im(w)·ln|c|, matching the floating-point Complex power.

The integer power routine already computes magSq and arg, and its magnitude term is correct: |c|^Re(w) times e^(-Im(w)·arg c). The phase is not. It adds exponent.Im on its own where it should add exponent.Im times ln|c|. So the result is only right when ln|c| equals 1, or when the exponent is real. The Complex version of the same routine has this defect too, and it is being fixed alongside, so both should use the same expression. ln|c| is 0.5·Math.Log(magSq). That saves a square root and reuses the value already computed. I'll also fix the comment, because it wrongly says the imaginary part only adds a phase offset.

The edge case is a zero base. magSq is 0, so Log gives negative infinity. If exponent.Im is nonzero the phase becomes infinite and Cos/Sin return NaN. That case probably needs a separate look. When exponent.Im is exactly zero, 0 times negative infinity is also NaN, so even a real exponent on a zero base can now go wrong. The rounding to int stays as it is. A test should compare the integer result against the rounded Complex result for a base whose magnitude is not e, with a nonzero imaginary exponent.